The method that draws the glossy button image declares an image variable before the graphics block, assigns the finished buffer to it inside, and only returns it after the block closes. This is needless indirection. The method should hand back the finished buffer directly, with the same drawn result.

Right now the method declares a local `Image img` before opening the `using` block on `button.CreateGraphics()`. At the end of that block it sets `img = buffer` and then returns `img` after the block. The local exists only to carry the buffer out of the `using` scope. It adds noise and separates the return from the place the image is finished. I'll return `buffer` directly inside the `using` block and delete both the declaration and the trailing return.

Returning from inside `using` still disposes the `Graphics` from `button.CreateGraphics()`. The returned object stays the same buffer, so callers see no difference. I should check that every path inside the block ends at that return, so the compiler doesn't complain about a path that returns nothing. No other code needs to change. A test, if any, only needs to confirm that the method still returns a non-null image of the button's size.